Fetching a process's history by its id ignores the tenant and teamspace passed in, so a lookup can return rows outside the caller's tenant and teamspace. The history should cover only that process within the given tenant and teamspace, as the method's parameters imply.

GetProcessHistoryByProcessId takes TenantId, TeamspaceId and Id, but the query on pp.ProcessView filters only on x.Id == Id. Its own comment says the other two arguments are not applied. The method signature promises scoping that the query never does, and callers that pass a tenant and teamspace get results without that scoping. I add x.TenantId == TenantId and x.TeamspaceId == TeamspaceId to the same Where clause, next to the id check. This keeps it one IQueryable that the provider can translate, rather than filtering after projection. ProcessView appears to expose TenantId and TeamspaceId, which still needs a check in the view model.

The ProcessHistoryProjection mapping stays the same. I also replace the stale comment. A mismatched tenant or teamspace now yields an empty query, not rows, and callers probably need a look in case they relied on the wider result. A test should seed the same process id under two tenants or teamspaces and assert that only the matching rows come back.